Copying a print mode subset fails when it has no printing resolution. This happens, for example, when a print mode has no active version. Both the copy constructor used during media-info merging and the constructor that builds virtual print modes from tags fail in this case. A copy should simply have no resolution, so that merging and virtual print mode creation keep working for such print modes.

Today both construction paths set PrintingResolution by passing the source's PrintingResolution to new LantavoResolution(...). If the source has none, which probably happens whenever no version of the print mode is active, this passes null into the LantavoResolution copy constructor. That constructor very likely dereferences its argument and throws. RenderingResolution is assigned directly, so only the printing resolution has this problem. The deep copy exists on purpose, so that changes made through a copy do not reach the original, and I want to keep it.

The fix is to guard both spots: keep null as null, and otherwise copy as before. I'd rather not make LantavoResolution's constructor accept null. A constructor that quietly builds an empty resolution would hide the missing value and turn a real "no resolution" into a fake one. I'll update the comment in the first constructor to say that the copy only happens when a resolution exists.

A test should build a print mode whose only version is inactive and give it a system tag. It should then assert that both MergeMediaInfoSubsets and CreateVirtualPrintModes produce a subset with a null PrintingResolution rather than throwing.